Changing PLC groups while the scan loop is running is fragile. Removing all blocks, or reloading a group, while a scan is dispatching changes can alter the group list mid-iteration and break the scan. A bit-type word that is added after connecting also crashes the first time one of its bits goes OFF, because it has no recorded ON time. Runtime reconfiguration should be safe, and such bits should still report a sensible ON time.

Right now the collection path walks AddedGroups twice after invoking OnCollected: first it fires every word group, then every bit group. RemoveAllBlocks clears mapBit, mapWord, AddedGroups and mapGrp without any synchronization. The comment I'm adding says ReloadGroup can change the group list, so either call can modify AddedGroups from another thread while the foreach is enumerating it. That throws or fires against half-cleared maps. The fix is to hold lock1 around both loops and around the four Clear calls, so a reset is atomic with respect to a dispatch pass. I'm reusing lock1 because it probably already guards the group structures elsewhere. I still need to check that ReloadGroup and the add paths take the same lock. I also need to confirm that no callback fired inside the loops re-enters something that waits on lock1 from another thread, since that would deadlock.

In the bit-type word handling, an OFF transition reads ddBitTypeWOnTime[bb.Name] directly. Connect pre-fills keys for every bit, but a word added after Connect has none, so the indexer throws KeyNotFoundException. I'll use TryGetValue and fall back to DateTime.Now. That is the best available approximation, and it matches the spirit of "time of connection" for the pre-filled case.

Tests should cover three things. Clearing blocks concurrently with a running scan must not throw. A bit-type word added after Connect must report an ON time on its first OFF instead of throwing. Word groups must still dispatch before bit groups within one scan.